The settings window breaks in two cases. If the platform refuses a device rename with an error that is not one of our resource keys, the save fails with a crash instead of telling the user why. If "open Horeca host" is triggered while no host is selected in the list, it throws. In both cases the user should get sensible behaviour: the platform's own message in the alert, or simply nothing happening.

In SettingsWindow's save handler, every exception message is treated as a resource key. The catch block calls FindResource with ex.Message and then ToString on the result. The validation checks throw keys like Settings_POS_Exception_CheckoutName, so those work. Any other failure, such as the platform rejecting the rename because the device is not registered, has plain text as its message. FindResource finds nothing for it, and the ToString call probably fails inside the catch block itself. The fix is to take the resource only when it resolves to a string and otherwise fall back to ex.Message. I'll reword the comment to match. Adding a new resource key for every platform error would be worse, because the platform's text is already meaningful.

HandleHorecaHostWindow unboxes HorecaHosts.SelectedItem straight into HorecaHostRecord, which fails when nothing is selected. Casting to a nullable and falling back to default makes SelectedHost.Type not equal "HOST", so the existing early return handles it.

Tests should cover both paths. One empties devices.json, saves, and expects the alert "This device is not registered with the platform", then restores the file. The other calls the Horeca handler with no selection and runs the dispatcher jobs so any failure surfaces.